Under Mono, the View Applications dialog shows an empty grid: the applications list is bound but no columns or rows appear, while on Windows the same dialog lists them. The dialog should show the open applications on Mono too, so the admin tool works cross-platform.

In OnLoad the dialog turns off AutoGenerateColumns and points ApplicationsBindingSource at AdminViewModel.Instance.Applications. It then subscribes to ApplicationsChanged, and that subscription is undone in OnFormClosed. The grid's DataSource is presumably the binding source set at design time, so it was assigned before the binding source had any list. Windows re-evaluates the bound columns when the binding source's list changes. Mono seems to bind the columns only at the moment the grid's DataSource is assigned, so the grid stays empty.

The fix that fits is to assign the grid's DataSource again right after the list is known. I'd clear it to Nothing first, because reassigning the same object may be treated as no change and skip rebinding. I won't touch the ApplicationsChanged handling, which probably only resets bindings. A test should open the dialog with some applications loaded and check that the grid has one row per application, with the design-time columns filled in.